When a staged delivery job is re-run after an earlier failure, the error message from the previous attempt stays on the job. It can then be reported as if the new run had failed. Also, inner exception messages often end in trailing spaces or line breaks, which makes the combined delivery error text messy. Each run should report only its own error, with clean text.

OnDeliverStagedFiles takes the staged DeliveryJob, wraps it in a new DeliveryProcessor and starts it. Nothing resets the job's ErrorMessage first. Further down, the error path builds the message from the exception and appends " - " plus the inner exception's message. The comment there says a non-empty message is what makes FinishDelivery raise DeliveryError. So a leftover message from an earlier attempt can probably make a clean retry look like a failure. I clear ErrorMessage to null at the start of OnDeliverStagedFiles, before the processor is created. That way only the current run decides the outcome. Resetting it in FinishDelivery instead could wipe out a message that the run itself had just set.

For the text, many exception messages end with a period plus CRLF. When joined into one line, these leave stray breaks. I trim trailing spaces, carriage returns and newlines from the inner message only, and leave the outer message as it is. A test should re-run a job that failed earlier and check that no DeliveryError is raised when the retry succeeds. It should also check that an inner message ending in "\r\n" produces a combined message with no trailing line break.